The ranking list panel in GameCtrl slides in from off-screen and slides back out using a hard-coded horizontal offset of 1080. That number only matches one screen width. If the layout width changes, the panel's start and end positions will no longer line up with the screen edge. The slide-in and slide-out offsets should follow the project's screen width, so they stay correct and in step with each other.

When the ranking list opens, the code sets the panel's localPosition to x = 1080. It pauses all ball movement and tweens the panel to 0 with RankingListUI.RankUIMoveX. When it closes, it tweens the panel back to 1080. Only after that finishes does it deactivate the object and resume the balls. The comment already says the opening offset must match what the close uses. Having the same magic number written twice is fragile, because it couples the animation to one assumed width.

The project already has Constant.SCREEN_WIDTH. I'll use it in both places so open and close always agree and match the layout width. I'll check that its type fits where it is used: it has to convert to float for both the Vector3 constructor and the RankUIMoveX target argument. I'm not adding a separate constant for the panel, because the panel is meant to sit exactly one screen width off to the right. The pause/resume ordering and the reset of rankingListUI to Vector3.zero stay as they are. A test should check that the panel starts at SCREEN_WIDTH, ends at 0 after opening, and returns to SCREEN_WIDTH on close before it is deactivated.